The control-tree walk and the "press a button or toggle a check box" logic exist twice: once in the test session helper and once in the ExampleHost console driver. The two copies already differ. They should share one implementation so that the tests drive the UI exactly as the host's press command does.

Today the test Session has its own static ControlsOf<T> and its own Press. That Press picks the single ButtonBase with matching text and either flips a CheckBox or clicks a Button. ExampleHost's "press" command has a near copy, but it takes the first enabled match. It also builds the control tree with a local recursive lambda. This Measures test calls Session.ControlsOf to find the ListBox, the TextBox and the Update and Close buttons. I'll move both helpers into ExampleHost's Program as public statics, ControlsOf<T> and Press. Session.Press then delegates to Program.Press, Session's ControlsOf goes away, and this test switches to Program.ControlsOf with a using ExampleHost.

One edge case: Session's Press now takes the first enabled button with that text, where before it required exactly one, so a duplicate label no longer fails loudly. The tests probably need a project reference to ExampleHost, which still needs a check. Other tests that call Session.ControlsOf must move too. This test still checks that the list shows "Sum of Amount" and "Sum of Weight".